The weighted random selection helpers name their rolled value `randomWeightedIndex`. It is really a weight drawn between 0 and the total weight, not an index into the collection. The misleading name makes the selection loop harder to read and check. The same pattern appears in other misnamed locals. I want these variables renamed to say what they hold, with behavior unchanged.

Both `SelectRandomWithWeighedIndex` overloads here, one for `List<T>` and one for `T[]`, work the same way. Each sums the weights with `PPLinqList.Sum` or `PPLinqArray.Sum` and draws a float with `UnityEngine.Random.Range(0f, totalWeight)`. It then walks the items, adding each item's weight to `current`, and returns the first item where `current >= randomWeightedIndex`. That value is compared against the running weight sum and is never used to index anything, so I am calling it `randomWeight`. I am not rewriting the method or renaming it, even though "WeighedIndex" is also odd, because callers use that name. The `>=` comparison stays, along with the comment about a roll of exactly 0 picking a zero-weight first item, and so does the `default(T)` fallback.

The `IEnumerable<T>` version in the generic namespace needs the same rename so the three versions stay consistent. `hasAdBeenPlayed` in `PrePitstopInfoQueue` is also misleading. It is a roll against `PercentageChanceForSponsoredRun`, not a record of an ad being shown, so I am renaming it `offerSponsoredRun`. Other uses of these locals should be checked. Since nothing changes behavior, any existing tests only need to pass as before.